The generated C header's SCALE and OFFSET defines for quantized tensors depend on the machine's locale. On systems whose culture uses a comma decimal separator, a scale like 0.5 comes out as "0,5", which yields invalid or wrong C. The output should be identical regardless of locale.

The header emitter writes a block of defines for each tensor. The `{prefix}_SCALE` and `{prefix}_OFFSET` lines use ordinary interpolated strings, so `tensor.Quantized?.Scale` and `Offset` are formatted with the current culture. Under a culture such as de-DE, a fractional scale prints with a comma. Inside the parentheses that becomes a comma expression or a value the C compiler reads wrongly. Group separators or other culture quirks could sneak in too. The fallbacks 1 and 0 are integers, so they are unaffected. Only real quantized values hit the problem.

I'll wrap those two interpolations in `FormattableString.Invariant` so the numbers always use a period and no grouping. That is less intrusive than changing the thread culture globally or formatting each value by hand. The TYPE_ID and IS_QUANTIZED lines hold no culture-sensitive numbers, so they can stay as they are. Other emitters that print floats probably need the same look. A test should run the generator under a comma-decimal culture with a fractional scale and assert the define reads e.g. "(0.5)".